This perm controller no longer compiles against the updated character and hair APIs. The child character type has been renamed, and the hair asset bundle loader now takes an extra argument. The perm feature should build and behave exactly as before.

HandleOnButtonTapEvent only starts a perm when the current character type equals CharacterController.CharacterType.CHILD. That enum member has been renamed to Kid, so the comparison has to use the new name. The coroutine that preloads the perm hair variants calls _hairSample.LoadFromAssetBundleAsync with just an index. The loader now expects a second parameter, probably a completion callback. I pass null there because the loop already yields on each load and then calls ChangeHairVisual with _permHairIndex[0]. A callback would only duplicate that sequencing. Nothing else in the logic should change.

I still need to search the project for any other uses of CHILD or the single-argument loader. Renaming the enum could also break anything that stores it by name, such as serialized data or string comparisons, so those need a look too. A test should confirm that a tap starts a perm only for the Kid type, and that every index in _permHairIndex loads when null is passed as the second argument.